The daily calendar "coming soon" dialog finds its header, description, OK text and countdown labels, and recognises its OK button, through one large shared UI constants enum. That dialog already has its own tag set that matches its layout, so the same tags are defined in two places and can drift apart. If they drift, labels silently go unconfigured or the OK button stops closing the dialog. The dialog should take every tag it uses from its own tag set. The other daily calendar dialogs should do the same. Nothing the player sees should change.

Today SetupScene casts SCUserInterfaceConsts members such as DhrilCommingSoonHeaderTag, DhrilCommingSoonDescTag, DhrilCommingSoonOkTextTag and DhrilCommingSoonTimeStrTag to int. It passes them to ChildWithTag, applies text configs to the header, description and OK text, and colours the countdown label. UpdateScene looks up the countdown label again by the same tag and writes the remaining time into it. HandleButtonAction casts the incoming int to SCUserInterfaceConsts and closes the dialog on DhrilCommingSoonOkButtonTag. Every other tag goes to the default branch.

The need comes from where the values live. The dialog's own enum, SCDailyCalendarComingSoonDialogTags, already has members such as eSCDailyCalendarComingSoonDialogOkBtn = 15178 and eSCDailyCalendarComingSoonDialogOkText = 16178. Those are the numbers the layout carries. Keeping a second copy in the global enum means two sources of truth. A lookup by the wrong number simply comes back without the expected element, and nothing warns about it.

I could rewrite each call site to use the eSC… names directly. I prefer to give the dialog enum members under the names this dialog already reads: DhrilCommingSoonHeaderTag, DescTag, OkButtonTag, OkTextTag and TimeStrTag. Each one is defined as equal to the matching eSC… member. The call sites then change only in the enum type they name, and the numbers are defined once, in the dialog's own tag set. C# allows enum members with the same value, so the aliases are legal. The switch has a single case label, so it cannot hit a duplicate-case error. Casting an unknown int to the enum still lands in default, as before.

The risk is in the mapping. Each alias has to resolve to the number the old SCUserInterfaceConsts member held. Otherwise the header, description or countdown lookups come back without the intended element. Some of these lookups pass true as the second argument, and I still need to confirm what that does when nothing matches. The button and text aliases must also not be crossed: the OK button is 15178 and the OK text is 16178, and mixing them would break either the close action or the label styling. The failure, event-completed and share dialogs make the same move to their own tag types. Whether the old SCUserInterfaceConsts entries can then be deleted needs a look for any remaining users, so I leave them alone for now.

A test should pin each alias to its underlying value, especially that the OK button alias equals 15178. It should check that SetupScene finds and configures all four labels against the real layout. It should check that an incoming tag of 15178 closes the dialog while 16178 falls through to default. And it should check that UpdateScene still writes the countdown text into the same element SetupScene coloured.